The test fixture points GAME_DATA at an empty data folder. Now that start-up reads the bundle manifest and the Lua code bundles from that folder, tests boot against no game data. The fixture's data folder should begin with the game data that ships beside the test binaries, so tests exercise a real start-up.

Today GameFixture sets GAME_DATA to DataRoot and creates that directory, and nothing else goes into it before the PlayerPrefs settings are written. That was fine while boot touched no files. Now GameManager.Start calls InitABManifestData and, once the manifest is read, asks LuaManager to run Main.lua from the ResourceManager code cache. With an empty DataRoot, StartMain just logs that there is no Main.lua, and probably little of the rest of start-up runs. I could point GAME_DATA straight at the shipped GameData folder, but the game may write into its data root, and tests should not dirty the shipped copy.

So I copy every file under AppContext.BaseDirectory/GameData into DataRoot, keeping relative paths and creating subfolders as needed. File.Copy without overwrite throws if the target exists, so DataRoot has to be fresh for each fixture. If GameData is missing from the output, Directory.GetFiles throws, and the build probably still has to copy it there. A test should check that Main.lua is found and that Main runs.